The RouteSpec wrapper does not compile against the route spec library. Its pipe-data and elbow-data lookups pass their result arguments by `ref`, but the library returns those values through `out` parameters. The project needs to build again without any change to what the wrappers return to their callers.

The pipe wrapper sets every output to a default, then calls `library.GetRouteSpecPipeData` with fourteen `ref` arguments. It treats only a return of -1 as failure. The elbow wrapper does the same with `GetRouteSpecElbowData` and always returns true. The library declares these parameters as `out`, so the `ref` modifiers at the call sites are a compile error. Changing the library to take `ref` would also work, but the library is the contract. It is probably called from elsewhere, and `out` describes what it actually does: fill values in. So I change the call sites to `out`. The earlier assignments such as `pipeSwDocID = string.Empty` and `elbowDocID = null` become redundant. They are harmless, so I keep them, and the -1 check and the elbow wrapper's return stay as they are.

The build also trips on usings for namespaces that no longer resolve, such as `SQLiteDataManager` and `MelmeTia.DBConnectionSettings`. Elbow code also needs the `e_ElbowSelOption` and `e_FormBendOption` enums defined, so those come with this fix. A test should check that values the library writes reach the wrapper's outputs, and that the pipe wrapper returns false only when the library returns -1.